The number-to-words formatter for this locale is full of casts that do nothing: values that are already long get cast to long again, and `this` is cast to object before being handed to the serialization helper. They make the rounding and unit-selection logic harder to read and review. The same clutter sits in the sibling language classes and formula helpers. The code should read cleanly, and output and serialization should not change at all.

In the whole-number path, `whole` gets the result of `java.lang.Math.abs(java.lang.Math.round(v))` or `java.lang.Math.abs((long)v)`, each wrapped in an extra `(long)`. For a double `v`, `Math.round` returns a long and `Math.abs(long)` returns a long. The outer cast converts nothing. The same goes for `((long)whole)` in the `<= 40` lookup check and the `>= 20` check that picks the "10" unit. `whole` is probably declared long here, as it is in the sibling formatter. In `GetObjectData`, `(object)this` only restates an implicit reference conversion.

I'm dropping just these casts and leaving the logic alone. I'm not touching the truncation of `(long)v`, since it does real work: it truncates the integer part when decimals are requested. Rewriting the rounding while I'm in here is out of scope. The comment says -2.5 gives 2 because `Math.round` rounds halves upward, and that must stay exactly as it is. Dropping the casts leaves the same method calls and types, so the overloads don't change. The one thing to confirm is that `whole` really is a long. If it were narrower, the assignment without the cast would fail to compile.

The same cleanup has to happen in the sibling language classes, in the `readObject`/`writeObject` hooks, and in the formula helpers that carry `(double)` or `(object)` casts. Tests should pin current behaviour: 2.5 and -2.5 with no decimals, 10 rendering as 十 rather than 一十, a value of at least 20 taking the "10" unit path, a fractional value with decimals, and a serialize/deserialize round trip of the language object.